When the multishape custom server method returns a result without "ChildNodePartNumbers", the action shows an error message but keeps going. It then crashes with an uncaught KeyNotFoundException. The action should stop cleanly after telling the user, without the unhandled exception.

In ProcessMultishapeAction, after the custom server method call, I check whether customMethodResultDict contains childNodePartNumbersKey. If it does not, I call ShowMessage with an error telling the user to contact their administrator. ShowMessage does not halt execution, though, so control falls through to customMethodResultDict[childNodePartNumbersKey]. That indexer throws KeyNotFoundException. The existing comment already says this exception is not a PwbException and is not caught here, so the user sees the message and then an unhandled failure.

The smallest fix is to return ResponseFunction right after the message. That matches how the action hands back its result, and the user sees only the friendly error. I could throw a PwbException instead, but that would probably surface a second error on top of the message. I'll rewrite the comment to describe the early return. A test should give the action a dictionary without the key and check that it returns normally, with no exception.